The software-detection routine and the `DedlineTaskConvert` parser are hard to read because their local variable names say nothing. In the detection code a Maya registry key is called `roles`, a 3ds Max key `aimeri`, and the path read from the registry `registData`. In the parser, nested pieces of the job string are `taskfirst`, `seconds` and `third`. Anyone fixing bugs here has to work out each name's meaning first. The names should describe what each variable holds. Detected software entries and parsed job lists must come out exactly as they do today.

The detection routine loops over `constValue.RegistryKeyPaths.SoftWares` and opens each Maya key under HKLM. It reads `MAYA_INSTALL_LOCATION` and adds a `SoftwareSetting` with `appType` 0 and a path of that value plus "bin\\" plus `constValue.SoftWare`. A second loop over `SoftMaxWares` opens the 3ds Max key and appends any subkey name containing "MAX" to `swd.path`. It then reopens that path, reads `Installdir`, builds a year string from the first two characters of the fourth path segment minus 2, and adds an entry with `appType` 1. `DedlineTaskConvert` splits the response on "&". It reads the total from the fourth piece, splits the first piece into jobs with `jobSplit` and into fields with `jobSplitTwo`. Each field is split into key and value with `jobSplitThree`, and reflection matches the key to a `DedLineRM` property.

Nothing here fails at runtime. The cost is reading time. `registData` holds an install directory, `roles` and `aimeri` tell nothing about which product the key belongs to, and `start`/`end` sound like a range when they are really the century prefix and a two-digit year. In the parser, `first`, `seconds` and `third` describe nesting depth, not content. `mesItem` is a `PropertyInfo`, and `dlm` is the list of parsed jobs.

I'll rename the locals in place and leave the logic alone. The names become `installDir`, `mayaKey`, `maxKey`, `subKeyName`, `maxInstallKey`, `century`, `shortYear`, `jobs`, `total`, `jobTexts`/`jobText`, `fields`/`field`, `keyValue` and `prop`. I could also pull the two registry loops into helpers or swap the reflection loop for a dictionary lookup, but that would change structure and make it harder to confirm behaviour is unchanged. Public names stay as they are, including the method name, the `str` and `rqtype` parameters, the `DedLineRM` property, and `PagingGdM`'s members. Other code probably depends on them, so the rename stays inside method bodies, where the compiler catches any missed use.

A few details need care. The loop variable in the Max subkey loop is currently `str`. It lives in a different method from `DedlineTaskConvert`'s `str` parameter, but I'm renaming it anyway so the two don't get confused. The `installDir` variable is shared by both loops and assigned fresh in each, which stays true. The lambdas capture `installDir` and `swd` as before. While reading I noticed some oddities. The duplicate check compares against `installDir + constValue.SoftWare`, without "bin\\", while the stored path includes it. The year string is built by concatenating "20" with an integer. Both behave exactly as before after the rename. Whether they are correct needs a separate look, not this rename.

No other files should need changes, because every renamed identifier is a local. I still need to build the project to confirm no partial class or generated code refers to these names, which would be unusual for locals anyway.

A test of `DedlineTaskConvert` should check that output is identical for the same input. It should cover a multi-job string and the `Total` value taken from the fourth segment. It should confirm that `loadUrl` is rejoined with ":" and "=" and `start_time` with ":" between segments. It should also check that a field with no value leaves the property unset, and that an empty first segment returns an empty `PagingGdM`. The registry-based detection is harder to test automatically. A manual check on a machine with Maya and 3ds Max installed should show the same `SoftwareSetting` names, app values and paths as before.